The Recursion surface in the School area still gets its main layout from markup loaded at runtime, while its templates and panels are already built in C#. The whole surface should be composed in code with the shared school layout helpers, so it matches the rest of the area.

Right now the `SchoolRecursionView` constructor only calls `AvaloniaXamlLoader.Load(this)`. Everything else lives in `RecursionViewClosure`: the root `WrapPanel`, the `UniformGrid` whose `Columns` binds to `Cells.Count`, and `BindHues`, which toggles `hueA`, `hueB` and `hueC` each on its own, so an element can carry several at once. I plan to build the whole layout in a separate partial class. Its `InitializeComponent` registers the `valueCell` resource and builds the sequence list, the add, calculate and training controls, the error text, the heading, the header row and the rows.

Once that exists, the loader constructor has to go, or the two would fight over the view's content. I still need to check that the view gets a constructor that calls the new `InitializeComponent`. I also need to confirm the old XAML file is dropped, because a leftover one could produce a second, conflicting `InitializeComponent`. I think `BindHues` has no callers left, but I have to search for them. If the hue styles still apply, whatever template sets those classes has to keep doing it. A test should build the view without markup, check that `valueCell` resolves, and check the bindings to `AddSequenceCommand`, `CanAddSequence`, `Error`/`HasError` and `IsTraining`.